The index-definition builders for the upgrade-check table schemas copy each index list into a throwaway local alias, such as list1, and then add entries through that alias. This makes simple code harder to read and audit. The aliases should go, with the built schema left exactly as it is.

For INIITEM, the code creates a List<stHdrOO4Oindex> called list. Inside a block it copies that reference into list1, fills one stHdrOO4Oindex with table name INIITEM, index id 1 and key columns 1 and 2, and adds it through list1. After that, list is assigned to INIITEM_idx and referenced by INIITEM_tab. list1 adds nothing, because it points to the same object. The same alias pattern appears in the other check builders as value, idx, bk, bm, bs, bq and local_*_idx. It reads as if a second list were involved.

I'll drop the alias and call Add on list directly. I'm keeping the braces block, because oindex and numArray stay scoped to it. Since the alias and the list are the same object, nothing changes at runtime. A test should confirm that INIITEM_idx still holds exactly one index with siColIdxId {1, 2} and that siNumIdx stays 1.